On the character selection menu, no character ever introduces themselves. Opening the menu is silent, and scrolling or tapping to a character only stops the neighbouring voices without playing the one now in view. The rate dialog that should follow Dinah's introduction on the third launch never appears either. Each character should speak when selected, starting with Dinah when the menu opens.

When the menu opens, GlavnaBiranje resets scroll.value to 0 and enables charactersCollider. The scroll-value handler has four stop branches, each guarded by its test1–test4 flag: v from 0 up to 0.15, two middle ranges, and v above 0.8 up to 1. Each branch calls the soundHome.StopIntroduceCharacterN methods for its neighbours and flips the flags, but nothing starts the selected character's voice. So the intros play only if something else triggers them. The rate dialog, which the existing test reaches by starting IntroduceDinah by hand, probably lives inside that coroutine, so it never runs on its own either.

I will start the matching coroutine in each place: IntroduceDinah when the menu opens and in the first branch, then IntroduceAria, IntroducePhilip and IntroduceCharacter4 in the other three. I am using the coroutines rather than calling soundHome's play methods directly because they probably handle timing, mute and the rate dialog. The flags already make each branch fire once per arrival, so intros will not restart on every frame. The tests should pin down several things. Dinah's clip is loaded when the menu opens. A swipe to a stop leaves only that character playing. With sound off, the clip is assigned but silent. The rate dialog appears only about 1.8 seconds after opening on the third launch, and does not appear on the second.